The document loaders call the Host with unreadable method names (and, in other loaders, several inconsistent names) for one job: handing over the rendered viewing image and then the thumbnail image for a page. They should all use one clear, shared pair of names so the loaders read the same and are easier to maintain.

Right now the docx loader overrides a method named __nb50c70715eb4c08cb9cacfe3. Its body removes and then re-adds handlers so each one stays attached once even if it runs more than once, so it plainly subscribes event handlers. After rendering a page, the loader passes the viewing-DPI image to Host.__n7251274eafa01bbf49e54d46. It then passes the 20-DPI thumbnail to Host.__nff8c0dca41cfb35f2bafe21d. The other loaders make the same two calls under different names: SetViewPageBitmaps/SetThumbnails, SetPageInfo/SetThumbnailPageInfo, and HandlePagePost*Rendering. The xps loader passes the viewing image to HandlePagePostThumbnailRendering and the thumbnail to HandlePagePostPreviewRendering. I'll rename the override to SubscribeEventHandlers, and use RenderPageToBitmap and DrawBitmapOnPage for the viewing and thumbnail hand-offs.

This is only a rename. The arguments and the call order stay the same, including docx passing image.pageNumber where doc passes pgNum. The base-class abstract method and the Host declarations probably need the same renames so the overrides still compile. Every loader has to move in the same change. A build catches any name I miss, and existing rendering tests should still pass, with each page getting one viewing image and one thumbnail.